In the spawn panel's alternate spawn points mode, a middle click runs a test spawn from the cursor, and it is supposed to show two markers for about a second: one at the cursor and one where the spawn actually landed. Nothing appears, so there is no way to see where a test spawn would end up. The two markers should show beside the spawner's own marker for that time and then go away. They should also be cleared when the panel closes.

The test spawn coroutine calls `selected.TestSpawn(cursor)` and then loops 60 times, yielding `WaitForEndOfFrame` each time. Inside the loop it sets `GUI.color` and calls `DrawPoint` for the cursor and the tested position. Those GUI calls run from a coroutine, outside the panel's GUI pass. Immediate-mode drawing done there probably never reaches the screen, which explains why the markers never show.

I don't want to move the timing into the GUI code. Instead I will keep the coroutine as the timer and have it share state with the workspace drawing. I'll add a `testSpawnPoints` list that holds the cursor and test positions as a pair. The coroutine adds the pair, waits its 60 frames, and then removes the first two entries. The workspace method that already draws the alternate spawn points walks the list two at a time. It draws the first point of each pair in red and the second in magenta, and restores `GUI.color` afterwards. Several middle clicks in a row can overlap. Each pair lives the same number of frames and they are added in order, so taking from the front always removes the oldest pair. Entries are only added and removed in pairs, so the step of two never reads past the end. `OnDisable` clears the list so old markers don't return when the panel reopens. I still need to check whether a running coroutine survives the disable, because its `RemoveRange` would then act on an empty list.

The test should open the Spawn panel and place a spawner with ctrl-click. It should then switch to alternate mode with shift and middle-click. After that it should count the marker labels in the printed GUI, probably "X" each, and expect three: the spawner's, the cursor's and the test spawn's. A related fix marks wire gizmos as changed when an alt-click deletes a wire point. That test can extend into the wire edit mode and check the remaining points code.